The headless player's scene is too thin to get past startup. GlobalManager is made before the managers and GameFrame it needs, so it wakes too early. Several things the game expects are never supplied: the camera's sky mask, the music data store, the inventory panels and the user slot that GUIManager and UserContainer hand out, the cameras that render characters into panels, and the login window's layout rects. The HUD also sits outside MainGame. The scene should come up the way the game expects, so a scripted session can log in and open the modes without null references.

Right now the scene builder makes the main camera, then GlobalManager with SlangChecker, then each manager from Managers, assigning each one to GlobalManager as it is made. After that it makes GameFrame with cnHelpMode and cnGuiHelp, sets MainFrame, makes the modes and the HUD, and sets the HUD on MainGame's cnMainGame. A final pass fills every null art field with a blank placeholder. Anything that is not art, such as a camera, a ScriptableObject, a panel list or rect values, is left at its default.

The main cause is ordering. Objects wake in the order they are made. The game's own flow is that managers wake first, GameFrame wires its modes next, and GlobalManager then registers everything, readies the GUI panels and opens the first mode. Because GlobalManager is created before the managers and GameFrame, it wakes before any of that exists. So I'll make the managers into a list first, then GameFrame, and only then GlobalManager, assigning the managers by index after the fact. The two loops stay in step because both walk Managers. The modes are still made after GlobalManager, which fits the order the game expects.

The other failures come from references that the scene would normally hold. I'll add several of them. The camera gets a "SkyMask" child carrying FusionStar, because the camera toggles it. MusicController gets a fresh MusicDataStorage instance, resolved by type name. UserContainer gets a "UserSlot" object, and GUIManager gets its GUIComponents. For the managers I'll add a small lookup, Object, that finds the right one in the list by the component it carries, so I don't depend on its position. GUIManager is the exception: I set it through managers[1]. That only holds while GUIManager stays second in Managers, so I need to check that table.

The inventory panels need care. They are prefabs, meaning assets that wake only when a mode instantiates them. If I build them as scene objects, they would wake immediately and draw on their own. So a Prefab helper loads them through Resources.Load, adds the components, runs the placeholder pass on them directly (the scene-wide sweep would not reach them), and I mark each one inactive. Character cameras follow the same split. A Camera-typed field gets a scene object. A GameObject field whose name contains "Camera" is treated as a prefab the panel instantiates. Both get a Camera and cnSimpleCharRenderCamera. Handling this in Placeholders, instead of wiring each field by hand, covers every component without listing them. The conditions check for null first, so anything already set is left alone.

Two smaller fixes remain. The HUD needs to be parented under MainGame so it turns on and off with that mode. CnGuiLogin's rects would otherwise be empty, so clicks and text entry would land nowhere. I'll set labelRect2, labelRect3, textRect1, textRect2, toggleRect and buttonRect to fit inside the 400x200 window that CnGuiLogin centres on the screen. The button sits at 140,150 with a size of 120x30. I should confirm these values against how CnGuiLogin offsets its window.

The player's script now paces frames in real time and has an `until TEXT` command, so the test is a script. It should check that the login screen appears, that typing into the two text rects and clicking the button gets through to the next mode, and that an inventory mode shows its panel without a null reference. The player's log also needs a look for errors during the wake order. `until` fails after 1800 frames if the text never shows, which gives a clear pass or fail.